The end-to-end test harness can bring the game as far as the main menu, but it cannot yet play a puzzle. Nothing tests the main flow: start a Simple puzzle from the Play menu, scramble it, make moves, solve it, reach the post-game menu and have the player's score saved to disk. I want tests that drive this through real key presses, without changing game code. They should check the grid's state and size, the move counter, the solved flag and the saved PuzzlesSolved count. A regression in puzzle play or score saving should fail a test.

GameRun already steps the game through a scripted series of presses and waits. ToMainMenu gets from the title screen to the main menu, and Run asserts that no step failed and that every step was reached. From there the harness has no way into a puzzle. It also cannot see the puzzle's state, because the grid sits behind a non-public field of the PuzzleSimple drawable. The selected chip is likewise private on the Grid. I don't want to widen visibility in game code only for tests, so I'll add a small reflection helper, Field<T>. It walks the type and its base types looking for an instance field by name, and throws MissingFieldException if none matches. That way a rename fails loudly and doesn't return null quietly.

To get the grid I'll scan Core.GameWorld.ListDrawable for a PuzzleSimple instance and read its "grid" field. It returns null when no puzzle is in the world, so waits can poll it safely. StartPuzzle presses A and waits for the Play menu, then applies any keys the caller passes to change settings. After that it presses A twice and waits until the game state is Play and the grid exists in GridState.Start. Taking params keys leaves room for later tests that choose other puzzle modes from the same menu.

Solving is the hard part. A fixed key script would depend on the scramble, and that is probably random, so the solver has to react to the live grid. It runs as one Do step that returns false until the grid leaves GridState.Play. Each time it acts, it sorts chips by correct position, Y descending and then X ascending, and picks the first misplaced one. If the selected chip isn't that one, it moves the cursor one step toward it. If it is, it presses A plus the direction toward the chip's correct spot, which swaps it one cell closer. Each call adds at most a small set of keys to _held and returns. On the next call it clears _held, then waits a few frames through _pause before it acts again. This gives the game time to see the press, release it and run the swap. A tighter loop could read stale positions or pile up presses. If every chip is already in place but the state is still Play, the step keeps returning false and waits for the game to notice.

Some edge cases need care. Moving the selection goes horizontally first, then vertically. I assume Up increases Y, since the sort and the key choice both rely on that, and I'll check it against the grid's input handling. Fixing a chip may displace others, but the fixed order means each chip is settled before the next is handled. I still need to confirm that swaps never move a chip that is already settled.

The first test should check a 4 by 3 grid (12 chips). It goes back with B and returns with A, waits for the scramble, then makes one manual move and checks that MovesCounter went up by exactly one. Next it solves the grid and waits for Complete and puzzleSolved. Last it presses A to reach PostGameMenu and waits for the PlayerScore file in the save folder. It should then assert PuzzlesSolved is 1 both in memory and in the saved XML.